The profile shares screen no longer fits the reworked data layer. Shares are now kept in memory and saved per domain, but this screen still uses the old table calls, including the preload flag. Adding one folder, or all subfolders of a folder, should create shares that belong to the profile's own domain, so they list, save and reload with that domain.

Today, RefreshGrid calls tShares.Select(ProfileId, false) with a flag. The add-folder path first calls tShares.Select(false) to preload, then tShares.InsertNamed(fullName, ProfileId). The subfolder path makes the same insert call. In the reworked layer, a table lives in memory and is exported and imported per domain, so the preload step has no purpose. InsertNamed now takes the domain first, then the profile id, then the full path. Judging by the round-trip test, it derives the share's Name from the path, for example "share\dir" from \\srv\share\dir. The screen only holds ProfileId, so I get the domain through tDomains.GetRow(tProfiles.GetRow(ProfileId).DomainId). I could keep a Domain field on the form, but that is state that can go stale. The lookup is cheap, even inside the subfolder loop.

If the profile row is missing, the lookup throws. The screen is probably only opened for an existing profile, but that is worth a check. The later share.ProfileId assignment stays in place; it is now redundant and harmless. The one place that counts shares has to read the in-memory collection, tShares.Shares.Count, instead of a count on the table itself. A test should confirm that both add paths create shares under the right profile and domain, and that those shares survive an export and import.